When a DP response carries balances for several scrips, only the first record is read correctly and later records come out wrong or fail. Filling in scrip names also crashes when a holding's ISIN has no known name. All records should parse, and unknown names should simply be left blank.

The loop over TotalRecords slices each 80-character record out of strMulScripsBal. But inside the same loop strMulScripsBal is overwritten with strAryMultipleScripsBal[1], a single field from the record just split. From the second pass on, Substring(intMulScrips * 80, 80) runs against that short field instead of the full balance string, so it probably throws an out-of-range error or returns garbage. I'll take each slice from objAllDPResponse.MulScripsBal, which still holds the whole string. I won't rename the local, because code later in the loop may still read strMulScripsBal as the per-record value, and that needs a look.

The scrip-name lookup casts htISINScripsName[...] to string and then calls ToString(). That throws when the Hashtable has no entry for the ISIN. Convert.ToString gives an empty string for a missing entry instead. In a related change, the client ID is now built as DPBenificiaryId followed by ClientId. Tests should cover a response with three or more records, and a holding whose ISIN has no entry in the name table.